The Bonmer camera driver misbehaves in several ways. Closing it does nothing, so the camera is still held when it is next opened. If a trigger fails, for example because no camera is found, the caller waiting on that grab never gets an answer and hangs. If a new grab starts from the TOK handler, the earlier grab's events can report the newer cell. Colour frames leak native image memory, and a failed frame loses its buffer. Error reporting also assumes the Hikvision settings type. Every grab should finish with its own cell, and resources should be released.

Right now `Close` has an empty try block, so nothing is released when the camera closes. Acquisition keeps running, the stream's buffers stay announced, and the stream, device, interfaces and systems all stay open. The next open then finds the camera still in use. The fix is to reverse the open sequence: execute `AcquisitionStop` on the remote node list, stop the data stream, and unhook `DataStream_NewBufferEvent`. After that, discard all buffers and revoke them one by one until `bufferList` is empty, then close the stream and the device. Last, walk `systemList`, close every interface that `IsOpen` reports as open, and close each system. `ShowException` casts `Settings` to `HikvisionCameraPartSetting`. In this Bonmer class that cast is probably wrong and could throw, so it should become `BonmerCameraPartSetting`.

The frame handler has the more subtle bug. It dequeues a `Cell` from `blockingQueue` into a local, but the `finally` block fires `SendNewTOK` and `NewImage` with the `cell` field, and the `catch` calls `SendNullImage(cell)`. The field is whatever the most recent `Trig` stored. Suppose a subscriber starts a new grab from inside the TOK event, so `Trig` runs before `NewImage` fires. Then the first frame's image event reports the second cell. I am moving the `_cell` declaration out of the try so that both `catch` and `finally` can use the dequeued cell. The alternative is to hold a lock across `Trig` and the handler, but that would deadlock a re-entrant grab started from the event, so using the local cell is the cleaner choice.

In the same handler, `bufferFilled` moves out of the try as well, so the catch can call `bufferFilled?.QueueBuffer()`. At the moment, an exception after the buffer is taken loses that buffer for good, and the pool drains with every failure. There is one edge case to check. If the exception happens before the dequeue, `_cell` is still null, so the null-image call and the events get null. I need to check that `SendNullImage` and the subscribers cope with that. Before this change that path used the field instead.

The non-Mono8 path builds an image with `CreateImage` and then overwrites that same variable with the result of `TransformImage`. Only the transformed image is released, so the first one leaks its native resources on every colour frame. Giving the source image its own name and releasing both after `GenImageInterleaved` fixes that.

When `Trig` throws, it currently just logs and sets `isOk` to false. The cell it queued stays in `blockingQueue` and no frame ever comes for it, so `TrigBlock` waits forever. The no-camera case hits this path. The fix needs a non-blocking take, so the queue helper in VI.Tools needs a `TryDequeue`. If the take succeeds, the cell is handed on with `SendNullImage` and `EventInvoke`. If it fails, a frame has already claimed the cell, and the frame handler will report it. That check keeps a cell from being reported twice.

Tests should pin down three things. First, a grab started from the TOK handler yields TOK cell1, TOK cell2, image cell2, image cell1, with each image event carrying its own cell. Second, with `BGAPI_DEVICES` set to 0, two consecutive grabs each finish with "no image" rather than hanging, and a timeout guards against a hang. Third, the test base must reset `BGAPI_DEVICES` along with the other simulation variables.